The SAPI4 install action opens registry keys to read the TTS and SAPI4 install directories and never closes them, so the handles stay open until garbage collection. Each key should be released right after its value is read, with the returned values unchanged.

There are two places that read from the registry. The first opens REGKEY_SAPI4_TTS under LocalMachine and returns the REGVALUE_SAPI4_TTS_INSTALLDIR value as a string. The second opens REGKEY_SAPI4 and reads REGVALUE_SAPI4_INSTALLDIR into installDir before logging it with debug and going on to check speech.dll versions. Neither disposes the RegistryKey, so the handle is held until the finalizer runs. The fix is to wrap each OpenSubKey call in a using block. In the first method the return can sit inside the using. In the second I declare installDir before the block, assign it inside, and let the version checks run after the key is disposed, so the handle is not held during the file work.

I choose using over explicit Close calls because it also releases the handle when GetValue or ToString throws. For example, if the key is missing, OpenSubKey returns null and key.GetValue throws a NullReferenceException. Disposing a null reference in a using is a no-op, so the existing catch blocks still run as before. Error behaviour and return values stay the same. A test should confirm that both paths still return the directory when the keys exist and still fall back when they are absent.